Wherever the code uses `Game1.ReferenceScreenRes.X` or `.Y`, it first writes an explicit `(float)` cast. This happens in the menu button slide-in and slide-out lerps and in the monster spawn and frame drawing code. The casts make these lines noisy and harder to scan. I want them removed so the arithmetic reads plainly. Button start and exit positions, spawn ranges, boss targets and frame positions must all stay exactly the same.

Right now the entry lerps for `lerp_kong` and `lerp_game` start at `-(float)Game1.ReferenceScreenRes.X` with Y values of 100 and 220. The exit lerps go back to that same X, with the Y values swapped as the comment says. The other places that use the reference resolution wrap every component in `(float)` in the same way. The cast adds nothing. The Vector2 constructor takes floats. Multiplying by a float literal such as 0.6f already gives float arithmetic. If `ReferenceScreenRes` holds floats, the cast is a no-op. If it holds integers, C# converts them to float implicitly, and for screen-sized widths that conversion is exact. So negating before or after the conversion gives the same value. The `Rnd.Next` call keeps its explicit `(int)` casts, because those are narrowing and needed.

I am only dropping the `(float)` casts. I am not adding helpers or caching the width in a local. That keeps the edit mechanical and easy to check across several files, and it keeps the full `Microsoft.Xna.Framework.Vector2` qualification as it is. I also leave the swapped exit Y values alone, since they are outside this cleanup. One thing still needs a look: the declared type of `ReferenceScreenRes`, to be sure the files it is used in are cleaned consistently. A check should confirm that the lerp start and end vectors, the spawn X range, `TargetWorldPosition` and `framePosition` produce the same numbers as before.